When the mouse re-enters the object within 1.75 seconds, the "close" animation from the earlier hover still fires and cuts the new "open" short. The object should close only 1.75 seconds after the most recent entry, so that quick re-hovering leaves it open.

OnMouseEnter runs as a coroutine. It plays "open", waits 1.75 seconds, then plays "close" without any check. Each entry starts its own coroutine. If the pointer leaves and comes back inside that window, the first coroutine wakes up and plays "close" while the second "open" is still within its 1.75-second window. I could stop the earlier coroutine instead. But the method is started by the engine's mouse message, so I have no handle to stop it, and StopAllCoroutines would be too broad. A simpler fix is an entries counter on the component. Each call takes its own number by pre-incrementing the counter, then after the wait checks whether it is still the latest. Only the latest call plays "close".

The counter is an int, so overflow is not a realistic concern. A test should enter twice within the window and assert that "close" plays once, 1.75 seconds after the second entry, and not after the first.